The CallCenter home form still imports and is declared under the old BralaTro namespaces. The rest of the codebase is moving to the MyData root namespace. This form needs to follow so it resolves its dependencies consistently and sits in the same namespace as its sibling controls.

Right now CallCenterHomeForm pulls in BralaTro.Components.ApplicationCustomization, GIS, Search and Services, plus BralaTro.GIS and BralaTro.MyWork.Entity.XPO and Terminology. It is also declared in BralaTro.MyWork.Modules.CallCenter.Controls. It already uses MyData.Util, so the file is half-migrated. Sibling files such as AssetCustomerRequestsUserControl are moving to MyData.MyWork.Modules.CallCenter.Controls. Once that happens, this form would sit in a different namespace from the controls it works with. Its imports would also point at namespaces that are being renamed away.

I'll rename the usings one-for-one under the MyData root and change the namespace declaration to match. I'm not adding aliases or keeping the old names around. BralaTro.GIS becomes MyData.GIS, so I need to confirm that namespace exists after the wider rename. The designer partial of this form has to move to the same namespace, or the partial class splits in two. Any fully qualified BralaTro references in the body still need a look. The main check is that the project compiles and the form still opens from the call center module.